The form that creates a web site or virtual directory still names its two child controls virtualDirRequControl1 and websiteRequControl1. The control types are already VirtualDirInfoFetchControl and WebsiteInfoFetchControl. The website control's Load handler also keeps the old "Requ" name. The mismatch makes the code harder to read and search. The field and handler names should match their types, and the form must behave exactly as it does now.

Today the form's setter toggles Visible on virtualDirRequControl1 and websiteRequControl1 and then moves the SSL group: to 120 under the folder control, which ends at 111, or to 165 under the site control, which ends at 159. GetAllDetails reads the web identifier and alias from the virtual-directory control. Otherwise it reads the server comment, port, IP and host header from the site control. I only want to rename the two fields, to virtualDirInfoFetchControl1 and websiteInfoFetchControl1, and the website control's Load handler, so they match their types. The logic stays as it is.

The designer file is the other half of this form. The field declarations, the constructors, the designer comments, the property assignments and the Controls.Add calls all need the new names, or it won't compile. Renaming through the designer is an option, but editing both files by hand keeps the change narrow. In the website control, WebsiteRequControl_Load becomes WebsiteInfoFetchControl_Load, and its designer's Load wiring changes with it. The tests reach private fields by string through Host.Field, so the compiler won't catch those names. Each "…RequControl1" string in the tests must be updated. Then the existing tests still confirm that GetAllDetails returns the typed values and that visibility and the SSL top of 120 are correct for the virtual-directory case.